The daily status-point list page (and several other report pages) no longer builds against the shared UI and report libraries. It refers to action-bar button types and daily status-point list types by names those libraries do not define, plus a using directive that probably does not resolve. The page should compile again and keep working as it does now: Print prints the report, Back returns to the home page, and each list-type and score-type selection still produces the matching report.

Today the page sets up its action bar in Page_Load by adding `ActionBarButtonType.print` and then `ActionBarButtonType.back`. `action_ActionBarClick` switches on the same two lowercase members: back calls `RedirectHomePage`, and print calls `printReport`. When options are built with `ListeTurDDL` at "0", score type "4" selects `DurumPuanGunlukListeTipleri.DurumPuani`. Any other score type casts the selected value to `DuzensizlikTurleri` and selects `GenelListe`. In the other branch, score types "1" and "2" select `AyrintiliListe`. None of these names match what `ActionBarButtonType` and `DurumPuanGunlukListeTipleri` expose now. The enum in `CyteTra.GNL.UI.Web` uses `Print` and `Back`. The report enum uses `OkulDurumPuanListesi`, `GenelListeler` and `AyrintiliCezaOdulListesi`. So the page stops compiling at every one of those references.

The cause is naming drift, not a logic fault. Other report pages refer to the same two buttons by many different names: `Onizle`/`Kapat`, `Yazdir`/`AnaSayfa`, `RaporGoster`, `Preview`/`Close`/`Exit`, and `Reportx`/`HomePage`. All of them mean "run the report" and "leave the page", so I map each one to `Print` and `Back`. I keep the order in which the buttons are added. That order matters on the pages that attach a client-side check to `ButtonList[0]`, which must stay the print/preview button. In this page Print is still added first and Back second, so the index-0 behaviour is unchanged.

For the report list types I map by meaning, not by spelling. `DurumPuani` is the status-point list, so it becomes `OkulDurumPuanListesi`. `GenelListe` becomes `GenelListeler`. `AyrintiliListe` is used only for the reward/penalty types "1" and "2" together with `CezaOdulDDL`, so it becomes `AyrintiliCezaOdulListesi`. I still need to check in the report code that each new member is handled the same way the old one was. If the underlying integer values or the report's branching differ, the page would compile but open the wrong layout.

I could add aliases in the enums for the old names. That would leave two names for every button and list type and keep the naming drift going, so I update the callers. I also drop the `CyteTra.GNL.UI.Web.Telerik.Components` using from this page. Nothing in the page seems to need it, though I will confirm that no type in the file came only from that namespace. On the other pages, `ReportSayfaSabitleri` is a class, so a plain using of it is invalid. There it becomes a `using static`, a type alias for `ReportMessageBoxSabitleri`, or is removed outright, depending on what each page uses.

I also add a short comment beside each renamed reference recording the old name, so the mapping stays reviewable. The `DuzensizlikTurleri` cast from `PuanTipRBL.SelectedValue` still depends on the Page_Load values "1" to "3" matching that enum, and I leave it alone. Value "4" never reaches the cast in the first branch. In the second branch only "1" and "2" reach it.

To verify, first I make sure the whole web project builds, since other pages reference the same enums. Then I test the behaviour:
- Clicking Print calls `printReport`, and clicking Back calls `RedirectHomePage`.
- With list type "0", score type "4" yields `OkulDurumPuanListesi`.
- Score types "1" to "3" yield `GenelListeler` with the dates and `duzensizlikTuru` set.
- In the other branch, "1" and "2" yield `AyrintiliCezaOdulListesi` with `Secenek` taken from `CezaOdulDDL`.